The background underlay code computes a one-pixel offset in normalized device coordinates by building an array and calling a LINQ aggregate on it, just to take the larger of two values. This runs on every redraw. It should read as, and cost no more than, a plain comparison of two numbers.

Right now 距離 is computed by wrapping 2 / Mat4_Viewport(2) and 2 / Mat4_Viewport(3) in an array literal and passing it to Enumerable.Max. The result is correct, since NDC spans 2 across the viewport, so each value is one pixel in that axis. But every call allocates an array and goes through LINQ's sequence machinery just to compare two Doubles. Math.Max(Double, Double) says the same thing directly and allocates nothing. The comment's example of an 800x600 viewport giving 0.00333 still holds.

Behaviour should match for ordinary finite values. The one edge is a zero viewport dimension, which makes a division produce infinity, or NaN if the numerator were also zero. Math.Max and Enumerable.Max might not treat NaN the same way, so I want to check that path. A small test should assert that 800x600 gives 2/600 and that a square viewport gives 2/width. Nothing else in the file should need to change.